Thai has no texts of its own, so picking Thai on the landing page still shows the app in English. A fresh install should start in Thai. Choosing Thai should show Thai texts, and that choice should hold at the next start. Switching back to English should show English again. Hard-coded English messages, such as the OTP error alert, should follow the chosen language too.

The language test today taps EN, picks English, confirms, checks that SelectedLanguage is saved as English in SolrarioPreferences.xml, and then restarts. Besides the landing page, it only checks that the setting is stored. It never proves that the texts change, because Thai resources fall back to the neutral English text. The resource test even notes that Thai has no text of its own yet. I want real Thai strings, for example "ค้นหาโรงพยาบาล" for LabelFindHospitalInApp and "ถัดไป" for LabelNext, and a fresh install that defaults to Thai. I also want the OTP alert to read from AppResource instead of literal English strings.

With Thai as the default, most existing tests expect English screens. Rather than rewrite them, I give PhoneApp a language parameter that defaults to English. On a fresh data folder it closes the news, taps EN, picks that language and confirms with "ยืนยัน". Passing null keeps Thai, which the splash and maintenance tests use. The splash test can then check for "ลงทะเบียน" on the landing page. The home greeting test now expects "Hello," and "Malee Srisuk" instead of the Thai greeting and name.

The G1 test should pin down four things. Choosing Thai shows Thai texts and no English. Thai is stored as the preference. Thai holds after a restart on the same data folder. Switching back to English, confirmed with the Thai button label, restores the English texts.